GeneralGridBase pulls in several namespaces it no longer needs: Configuration, GroupSum, GroupView and a bare Forms import. The grid code is being reorganised across the UI project, so these stale imports add noise and tie the grid base to namespaces it doesn't use. Trim them and keep the build working.

GeneralGridBase is a partial class deriving from DataGridView and implementing IGeneralGrid. Its using block still names SOLRIFEN.UI.UserControls.Configuration, Grid.GroupSum, Grid.GroupView and a bare Forms. As the grid code is reorganised, with new types such as the condition-format style class in Grid.Expression and GeneralGrid's own event file, this part of the base class probably no longer references anything from those four. Stale imports make the real dependencies hard to read and can break the build if those namespaces are moved or renamed.

I'll drop only those four and keep the rest: Global, Interfaces, TemplateForms, Grid, Grid.Expression, Grid.Headers, Microsoft.Reporting.WinForms and the System ones. The bare Forms needs care because it resolves relative to the enclosing namespace. Before removing each import I still need to check the other partial files of GeneralGridBase and any type names this file uses. The check is simply that the project compiles with no new errors or ambiguous references.